When a user starts Create User from a host node, where the host is known but no user exists yet, the user editor should show the password and repeat-password boxes. The password typed there should then appear in the generated script's GRANT statement. Nothing in the tests checks this path today, so a regression could silently drop the password from the script. A UI test should cover it.

The existing UI tests drive DOE forms through BaseDoeForm.Create with an action from ActionManager and then inspect the form. None of them covers the case where the TRL names only a host, the Location plus "USER/localhost", and no user. That case matters because the user editor probably decides from the context whether this is a new account, and only then does it show the password boxes. If that decision goes wrong, the boxes are missing or the typed password never reaches the script. I am not changing production code here. I am adding a test that reproduces the user's flow end to end.

The test builds the host TRL through TrlScheme.CreateTrl on fruit.Connection and invokes the "MySQL.CreateUser" action. It calls NoErrors, then finds the single open BaseDoeForm whose type is Quest.Toad.MySQL.Doe.UserEditForm. It fills userName, password and repeatPassword through the Find helper. It then asserts that GetScript contains "GRANT USAGE ON *.* TO `toadba_new`@`localhost` IDENTIFIED BY 's3cret'". That one string checks three things at once: the host comes from the context, the user name comes from what was typed, and the password comes from the boxes. The form must close in a finally block along with Close(), so a failing assertion does not leave windows open for later tests.